When a collection element is removed by key while the collection is not in cached client mode, the temporary object fetched for the removal is never closed, so it leaks. Also, closing the collection can fail on dictionary entries whose value is null. Both should be handled cleanly.

RemoveAt-by-key calls GetAtImpl to get a temporary ICacheObject and passes it to Remove. The current comment says that temporary object is closed only in Remove, and probably Remove closes it only when clientColn is in use. When clientColn is null, nothing closes the object, so each removal leaks one. I keep the Remove call as it is and store its byte[] result. Afterwards I close val myself, but only when clientColn is null. That way the cached path, where Remove already closes it, does not close it twice. Moving the close into Remove would be another option, but I don't want to change Remove's contract for its other callers.

In the close loop over clientColn, the entry is removed from the dictionary first. Then kvp.Value is used for the owner deregistration and close. Entries can apparently hold null values, so after removing the key I skip such entries. Tests should check two things: removal by key in uncached mode closes the temporary exactly once, and closing a collection whose dictionary holds a null value neither throws nor leaves that key behind.